When classroom commands arrive over the network, some of them fail. Commands that close or check the test windows, the random-selection window and the timer window end up reading window visibility from the network thread rather than the thread that owns those windows. The show-big-picture command also goes wrong when one of the listed files is not in the download folder. These commands should read each window's visibility correctly whichever thread receives the message. They should skip picture entries whose file is missing and still handle the others, so the classroom display does not break mid-lesson.

The message handler in this network tools class runs its switch over incoming command types, and several branches decide what to do by reading `Visibility` on WPF windows held in `ManageWindows.m_staticmanagewindows`. The branches involved are the test main window check, the multiple-choice and subquestion close paths, the random-selection branch under `NATURE_CLASS_RANDOM`, and the timer branch. The handler clearly expects to be off the UI thread, because it already wraps the real work in `Dispatcher.Invoke`. Only the visibility tests run directly on the calling thread. A WPF dependency property read from a thread other than the owner's throws, so these commands can fail before they reach their own dispatcher calls.

My fix is a small private static helper that takes a `UIElement`, marshals a `Func<bool>` comparing `Visibility` to `Visibility.Visible` onto `element.Dispatcher`, and returns the result. Every direct visibility comparison becomes a call to it, negated where the old code tested `!= Visibility.Visible`. I prefer this to wrapping each whole branch in one big invoke. The branches already have their own dispatcher calls and a mix of break paths, and moving all that logic onto the UI thread would change ordering and blocking far more than needed. I also considered `CheckAccess` with a fallback, but `Dispatcher.Invoke` already runs inline when the caller is on the owning thread, so the helper works from either side.

I keep the null checks exactly where they are now. The test main window and random-selection window are still checked against null before the helper runs. The multiple-choice, subquestion and timer windows had no null check before, and the helper dereferences `element.Dispatcher`, so a null there fails just as the old property access would. The WinForms `m_classTestMainForm.Visible` checks stay as they are; whether they need the same treatment still needs a look. One risk is that the invoke is synchronous. If the UI thread were ever blocked waiting on this network thread, the call would deadlock, so I should check that nothing on the UI side waits on the receiver.

The second problem is in the big-picture branch. It loops over `fileitems`, pulls the file name from `TYPE_CLASSLIVE_SHOWBIGPICTURE_SNAME_KEY`, and goes on to use it with the select type and location. The helper just above the new one, probably `GetPathInDownFolder`, returns null when it cannot produce a path. An entry naming a file that has not been downloaded therefore moves on with nothing usable. I now check `GetPathInDownFolder(fname)` right after reading the name and `continue` when it is null. The missing entry is skipped and the rest of the list is still handled. I do this before parsing the other two keys so a skipped entry costs nothing more.

An edge case here is a list where every file is missing. The loop then does nothing for any item, and whatever follows the loop should be checked to make sure it copes with no pictures being shown. I also leave alone the repeated `JObject.Parse(item.ToString())` per key, since it does not bear on either bug.

A test should send each affected command from a background thread while the target window is visible, and again while it is hidden. It should confirm that no cross-thread exception is raised and that the branch chooses the same path it would on the UI thread. For the big-picture command, a test should send a list that mixes existing and missing files. The existing files should still display, in their given locations, and the missing ones should be quietly skipped.